Several local variables in the lucky-draw code have misleading names, which makes the drawing and layout logic harder to follow than it should be. Two different methods use a variable called `mod` even though neither does any modulo arithmetic. One holds how many winners are still to be drawn, and the other holds the size of the name pool. In the layout code, a variable misspelled `totalWith` holds the total width of the extend columns. I'd like these renamed so each name says what the value is. Behaviour must stay exactly the same. This is purely for readability ahead of further work on this code.

The method that sets `_CurLuckyCount` computes `LuckyCount - DidCount` into a local named `mod`. It then caps the per-group count at that value, so a draw never exceeds what remains. The shuffle routine also uses `mod`, for `prepare_show_names.Count`, and passes it as the exclusive upper bound to `ra.Next(index, mod)`. Neither value has anything to do with a modulus. Someone reading the Fisher-Yates loop could easily think there is wraparound logic where there is none. In the drawing code, `totalWith` is a typo for "total width". It holds `Global.CurSchema.GetTotalExtendColumnsWidth()` and is used as the denominator when scaling each extend column's share of `colWidth`.

I'll rename them to `remainCount`, `poolCount` and `extendColumnsWidth`. Those names describe the quantity each one holds, not the operation done on it. I'm giving the two `mod` variables different names on purpose, because they mean different things. I'm not extracting helpers or changing the ternary cap into `Math.Min`. That would change the shape of the code, and this pass should stay a pure rename. Each variable is local to its method, so nothing outside those methods can depend on it.

The explanatory comments around the shuffle refer to `Next(index, mod)` and `[index, mod-1]`, so they have to follow the new name or they become wrong. The worked examples in the comments stay the same: 10 total, 8 done and 4 per group gives 2, and 5 names with count 3 gives ranges [0,5), [1,5) and [2,5). No test changes should be needed. Any existing tests on the remaining-count cap and on the shuffle still apply: the shuffle should not repeat within a call and should throw when count exceeds the pool. Column widths in the rendered layout should come out unchanged.